Log messages from the UlpbtUtils logger get garbled or reordered when several threads log at once. Partial text buffered by Write can interleave with, or be lost between, entries from other threads. Concurrent logging should keep each entry intact and in order.

Right now the WriteLine path calls FlushWriteBuffer, formats the entry with FormatString, and hands it to Trace.WriteLine as three separate steps. Write appends to a shared writeBuffer, which is probably a StringBuilder, when LogLevel is High. Nothing coordinates these steps. One thread can append to writeBuffer while another is flushing it, so text can be lost or split. Two threads can also flush and emit in an order that breaks the rule in the comment, that partial Write text comes out before the entry that follows it.

I'll take a lock on lockObject around the flush, format and write sequence, and around the append in Write. That makes each sequence one unit. I'm keeping the LogLevel check outside the lock so filtered calls stay cheap. Locking only inside FlushWriteBuffer wouldn't be enough, because the flush and the Trace.WriteLine of the entry must happen together. I still need to confirm lockObject exists as a static readonly field, and whether other callers of FlushWriteBuffer also need the lock. The lock isn't reentrant-hazardous here, since nothing shown calls back into the logger. A test should log from many threads with mixed Write and WriteLine calls and check that every entry comes out whole and no buffered text is lost.